When a binder loads and the user accepts upgrading an outdated Quadri model, the progress display says nothing about it. The upgrade can take a while, so the screen looks stuck. Callers that pass a progress indicator to the load should see which model is being upgraded.

Today the binder's load loop calls QuadriModel.Upgrade with only the combined path once the user accepts the upgrade, and loops again to load the upgraded model. The progress item the caller holds never reaches that point, so it cannot report anything. I'll add a Load overload that takes an IProgressItem and stores it in a field for the duration of the load. It clears the field in a finally block so a failed load does not leave a stale reference. The existing Load signatures stay as they are, so current callers are unaffected.

On the model side, I'll add an Upgrade overload taking the progress item. It sets a message naming the model file without its extension, then delegates to the existing Upgrade. A null item must be tolerated, because the field is null whenever the old Load paths are used. A test should check that the message appears with the right model name, and that a null item still upgrades.